The screen dump needs to show each boat's velocity so that the new level tests can check how fast boats move under wind and steering. Adding that field must not break the existing lobby tests, which match boat lines that run directly from the rotation into the player details.

The lobby tests build a regex for each boat line. In that regex, "rot 0" is followed directly by " player {i} scheme ...". I am making the screen printer describe a Rigidbody2D as " velocity (x, y)". The level tests need this to measure speed and to check that players sit still at spawn. Once it is in place, a lobby boat that has a Rigidbody2D probably prints "velocity (...)" between its rotation and its PlayerInput description, so the old pattern would no longer match.

I could hard-code the velocity text into the lobby pattern. But these tests are about slots, schemes and colours, not physics, and a value like "(0.00, 0.00)" would tie them to how the lobby boats settle. So I loosen the pattern: after "rot 0 " I allow ".*" before "player". The anchored parts stay strict: the x position, -2.00, the player index, scheme, map and sail/circle colour. That way the tests still pin down everything they checked before.